The "my steps" view never shows any step as being worked on by the current user. The check that decides whether a step is still open compares its state against a name that the workflow step states no longer use. Steps that are open for a user should count again.

Right now isPerforming is true only when the step's "WorkflowStep.State" string equals AlfaWorkflowStep.States.Perform.ToString(). The set of step states has been reworked, and an open step waiting on sign-on users is now probably named Pending. The queries elsewhere that fetch a user's open steps already filter on States.Pending, and so does the check that enables buttons. This comparison is stale, so either it never matches or it names a state that is no longer stored. As a result the "mine" test, which needs the step to be performing and the user signed on but not signed off, is always false. I'll compare against States.Pending so this row-level check matches the queries. I won't add a second string literal.

Edge cases: the state is read with GetString(..., false), and that probably handles a missing value. The comparison is an exact, case-sensitive Equals, the same as in the sibling code. Remaining references to old state names elsewhere still need a look. A test should pin a Pending step with the user in SignOnUsers and absent from SignOffUsers as "mine", and a Suspended step as not.